The device message handling in the DataNetAPI namespace does not deliver three notifications to the rest of the application. The output-status change, a sensor's alarm-status change, and the network lock status update are raised through members with unclear short names (ai, ab, al) instead of the named events that listeners subscribe to. The file also imports several namespaces it does not need, which keeps it from building cleanly alongside the rest of the project. The window and views should be told when a device's output closes or opens, when a sensor's alarm state changes, and when the network lock status changes.

Three places in the message parsing update device state and then fire a callback. After reading the output status byte, where only the value 1 means closed, the code null-checks and invokes `ai` with a `DataNetDeviceEventArgs`. After setting `SensorInfoList[SensorTypeNo].AlarmStatus` from the message, it invokes `ab` with the device info, sensor index, current time, alarm status and last sample. After the lock-status handling that may call `TurnAllDevicesOff(false)`, it invokes `al` with the USB-connected device info. What these short names refer to is unclear. The handlers the application registers go on `OutputStatusChangedEvent`, `SensorAlarmStatusChangedEvent` and `UpdateNetworkLockStatusEvent`, so those events are what must fire.

The fix is to raise those named events directly at each site. I keep the existing null check before each invocation, so a device with no subscriber still parses normally. I keep the arguments exactly as they are. Each event's delegate signature still needs a check: the sensor alarm call passes five positional arguments rather than sender and EventArgs, and must match. I also need to confirm that these events are declared on this class, or on a base or partial part of it, so they can be invoked from here. An event declared on a base class cannot be raised from a derived one, and that case would need a protected raiser instead. The `WriteToLog` calls after each site stay as they are.

Separately, the file imports `DataNetNetworkStructure.Interfaces`, `Software.MyMessageBox`, `ASCII_File.HEX`, `DataNetBase.JobData` and `DataNetBase.Sensors.DataNetSensors`. None of them appear to be used in this file. Some may not resolve at all in the current build, since related types such as `SensorInformation` now live under `DataNetBase.Sensors`, which stays imported. I drop them, then rebuild to confirm nothing else in the file relied on them.

Edge cases: the alarm notification only fires when `SensorTypeNo` is below `SensorInfoList.Count`, and that guard must stay in place. The lock-status event fires whether or not devices were turned off. A test should feed each message type through the parser with a subscriber attached. It should assert one call per message with the right device info, and check that an output byte of 1 gives closed and any other value gives open. It should assert that the alarm event carries the newly written status and sensor index, and that no exception occurs when nobody is subscribed.